The add-in's SetClip no longer fits the mask API. The map's mask operation type has changed, so SetClip's operation argument has to be mapped onto it. Also, the undo step that SetClip opens has no name, so it cannot be told apart from others in the undo history.

SetClip opens an undo container with a bare BeginContainer() call. It then hands op straight to InseldarstellungHelper.LayerCollection.AlterMask, together with the GeographicArea, the reference layer's GeographicLayer and the keys. The map-side mask operations are BriveVik.Maps.Providers.Masks.MaskAlterOp, and they now use names like AlterUnion where Or was used before. SetClip's op is probably the add-in's own public operation type, which no longer lines up directly with what AlterMask expects.

I convert op with an explicit cast to MaskAlterOp. I do not add a switch that maps each name, because that would also touch callers of the add-in API, which I want to leave stable. A cast only holds if the add-in type's numeric values match MaskAlterOp member for member, so I need to check both definitions. An unmatched value would pass through silently. I also pass nameof(SetClip) to BeginContainer so the undo entry can be identified. A test should run each op value through SetClip, check that the resulting mask matches the intended operation, and check that one named undo step is recorded.